The views' code-behind is hard to read. There are redundant casts such as `((Element)picker)` and `((BindableObject)child)`, a `Where`+`Cast` pair that does a simple type filter, and uneven naming and platform checks across pages. The maintainers want this handler code tidied so it reads plainly, with no change to behaviour for section scrolling or for opening the image viewer.

In this page, the picker handler climbs `picker.Parent.Parent`, takes the first `StackLayoutList` among its descendants, and scrolls to the child whose `Content.Id` matches the selected string. The tap handler sets `ImageView.ImageIndex` from the tapped image's `BindingContext`. The variables are probably already typed as `Element`/`View`-derived controls, so the explicit casts to `Element` and `BindableObject` add nothing. `Where(d => d is StackLayoutList).Cast<StackLayoutList>()` is exactly what `OfType<StackLayoutList>()` does. I'll drop the casts and use `OfType`.

The semantics have to stay identical. `First()` still throws when there is no list. `IndexOf` still yields -1 for an item that is not found. A non-`Content` binding context still fails the comparison and is skipped whenever the selected item is a string. Other pages get the same cleanup: `Device.UWP` in place of the "UWP" literal, and clearer carousel and variable names. Those renames need the XAML `x:Name`s updated too, which I still need to check. No new tests are needed beyond confirming the project builds and scrolling/tapping work unchanged.